The note save command still shows its toasts through the static Services.AlertService. Save commands now get an alert service resolved the same way view models get theirs. This command should use that service for the "Note {0} Saved!" toast and the empty-title error, so alerts come from one configurable place.

Today the note save command calls Services.AlertService.ShowToast in two places. One is after AddNote for a new note, with "Note {0} Saved!". The other is in CanExecute when NoteTitle is null or whitespace, with "ERROR: Note Title cannot be empty." The new ViewModelCommandBase<T> exposes an AlertService field resolved through Mvx.Resolve<IAlertService>(), matching ViewModelBase. The static path is probably being retired. I switch both calls to the inherited AlertService. I keep the message text and the flow unchanged: only new notes toast, and SaveCurrentAdventure still runs for both new and edited notes. I want to confirm this command actually derives from ViewModelCommandBase and that no leftover using brings in a clashing AlertService name.

Other commands that call the static service probably need the same edit. A test should register a fake IAlertService before building the command. It should assert the error toast and a false return for a blank title, the saved toast with the title for a new note, and no toast when an existing note is edited.